When a race ends on the GameOver screen, the bikes keep riding instead of stopping. The timed race mode never runs down its seconds, so it never ends. Bikes should stop when a race is over, and a timed race should count down and finish.

In Common, `brake` defaults to true, and Update sets `start = true` on the opponent bikes while `brake` is true. The flag works backwards from its name. CoinAct's GameOver case sets `brake = true` "to stop" the bikes, and a comment there admits that this actually starts them. I'll flip the meaning instead of renaming callers. `brake` defaults to false, Update starts the bikes when `!brake`, and the branch for `brake` being set probably stops them, which I still need to confirm. That way CoinAct's `brake = true` means what it says, and I'll fix its comment.

Nothing ever decrements `TimeLaps`. I'll accumulate `Time.deltaTime` in a `clock` field and decrement once per whole second, subtracting 1 rather than resetting so no fraction is lost. This happens only while `race_mode` is "Idle", so pausing or an end screen freezes the countdown. CoinAct needs a `Knockout==2` branch that brakes and switches to GameOver once `TimeLaps < 0`.

Tests should pin down three things. The HUD should show the seconds left after a wait. Bikes should not move further once the GameOver screen is up. The timed race should reach GameOver after its time runs out.